The points-to-gift conversion service (CCAppService) is declared as a full, non-partial class with the same base type in two separate files, and several members appear in both. The Vip application project therefore does not build. Every member should live in exactly one place, so the service compiles as a single class and its existing sheet behaviour stays the same.

Today two files each declare `CCAppService : BaseSheetAppService<CCMasterDTO, CCDetailDTO, CCOrderDTO, t_rm_tend_vip_conver_master, t_rm_tend_vip_conver_detail>` without `partial`. The compiler rejects that. The second file also repeats members: a constructor passing `new CCValidator()`, `GetMasterDTO`, `CreateDetail`, `DealApproveReturnMasterDTO` and `getVipUpdateProperties`. I don't want to merge everything into one large file, so I make both declarations `partial` and keep the base type list only in this file. The other file keeps `SetPrintNumber`, `GetDetailDTO` and the card lookup, and loses its duplicates.

`GetFooterDTO` is also leaving this file. The SO and UO services are dropping their own, different footer logic too, so it is probably defined once elsewhere in the class or its hierarchy. I still need to confirm that a definition exists and that it keeps this one's contract. It must return exactly one "合计" row with `num1` set to the sum of `num1`, where a null counts as 0, so 5, null and 3 give 8. On null or empty input it must return that row with `num1` left null, not 0. I also need to check that the constructor and the overrides dropped from the other file are still defined exactly once in this one. A test should pin both footer cases, `CreateDetail` copying the fields, and the approval DTO getting `confirm_man`, `work_date`, `time_stamp` and `isApproved`.